In the main window, a stop flag and several worker methods carry names that say nothing about what they do. The boolean set when the user cancels reads like an output option, and the Exchange upload routine is called an mbox import. They should be renamed to match their real behaviour, with nothing else changing.

Today `IsCombinedOutput` is set true when the user answers Yes to "Are you sure you want to stop the process?" or picks Abort in a dialog. It is cleared when the form resets, and every worker loop breaks on it. The name suggests an output-format choice, so anyone reading `if(IsCombinedOutput) break;` misreads the cancel path. Likewise, `ImportMboxFiles` uploads to an Exchange server, and `ImportMboxFiles2` uploads to Office 365. `RunDuplicateScan`, `OnFormLoad` and `OnFormShown` are misnamed the same way. I'll rename them to `stopRequested`, `UploadToExchangeServer`, `UploadToOffice365`, `FillMailboxMapping`, `ConvertToDatedPst` and `UploadToImapServer`.

This is a rename only, and it has to be complete across every partial-class file. That covers the field declaration, the reset, the stop prompt, the Abort handlers, the loop checks, the final-message branches and the `new Thread(...)` targets. Any string-based or reflection reference to the old names still needs a look. A check should confirm that behaviour is identical. Stopping mid-run should still break the loop and pick the same final message and log lines as before, and a fresh run should start with the flag cleared.